The log collection for a shop has three faults. The m_customer CSV header has no column for the trial end date, so the header and the data no longer line up. The Tabelog news step always opens the edit screen for news ID 1, so the two saved edit pages are not the shop's real entries, and the "2" page just repeats the first. The Tabelog notice check never logs out after it succeeds. The header should match the data, each saved edit page should belong to its own entry, and the session should end properly.

The m_customer section writes one header line and then one value row built from the customer returned by PhpAccess.SelectCustomerMaster. The header runs kakunin_date straight into kakin_date with no trial end date column between them. The header has to name the same columns as the row, in the same order, so I am adding otameshi_end_date between those two. Before I rely on that position, I still need to check where the value row writes that date and make sure the two orders agree. Otherwise every column after kakunin_date is labelled with the wrong name for anyone reading the file.

In the Tabelog news part, every path that opens the edit screen sets NEWS_ID to the literal "1" in a fresh CustomNameValueCollection. In the path that saves two pages, the comment even says the second form sends the same values as the first. So the page saved under the "2" name shows the same thing as the first, and neither one needs to be an entry that exists on the shop's page. A newsIdList is already in scope at these points. The fix is to send newsIdList[0] for the first request and newsIdList[1] for the second, using the IDs the portal actually lists. Hard-coding a different number would only move the problem.

The risk in the news part is the index bounds. I need to confirm how newsIdList is filled, and that the branch which reads index 1 only runs when at least two IDs were found. Probably the branch choice already depends on how many entries there are, but I want to verify it, because an out-of-range index there would end the whole step. I also need to check that the IDs are stored as bare values in the form the edit screen expects, not as the full NEWS_ID[n] field names.

For the Tabelog notice check, the comment states it: after a successful check there is no Logout, only the dispose in finally. I am putting ba.Logout() at the end of the try, after the notice HTML is written to the log folder. Because it sits inside the try, an error thrown by Logout is swallowed by the existing empty catch, like the other errors in that block. If the check fails earlier, Logout is skipped, which keeps the current behaviour for that case. With this comment gone, the block reads like the other portal blocks that log out when they finish.

The test portal now echoes the posted body into its page and returns two NEWS_ID inputs, 31 and 32. A test should check that the first saved edit page contains the post for 31 and the "2" page contains the post for 32, so they can no longer be identical. For the customer CSV, a test should check that the header has the same number of fields as the value row and names otameshi_end_date in the same position as the row. Separately, the Logout call on the notice path is worth a test that confirms the portal receives the logout request.